The level-select row manager has some confusing local naming. In `SetLevels`, the counter that picks which row of four buttons a saved level belongs to is called `ratio`, though it is really a row index. `Refresh` also copies `lastUnlockedLevel` into a local for no clear reason. Clean both up so the code reads plainly, with behaviour unchanged.

In `SetLevels`, a counter starts at 0 and goes up whenever `i > 0 && i % 4 == 0`. It is then used to index `rows` and to work out the button slot as `i - (4 * counter)`. That makes it the row index, but it is named `ratio`, which suggests a proportion and makes the indexing hard to follow. I'll rename it `row` and leave the increment condition, the stars clamp and the `SetParameters`/`RefreshButton` calls as they are.

In `Refresh`, `lastUnlocked` is read from `lastUnlockedLevel` before the loop and assigned to each row. Nothing in the loop body shown writes the field, so reading `lastUnlockedLevel` directly should give every row the same value. I still need to check whether any row's `Refresh()` can change the manager's field while the loop runs, since that would make the local matter. I'm not reworking the index math, for example into `i / 4` and `i % 4`. It would be equivalent, but this is meant to be a rename. A check that button states and stars are the same before and after should be enough, including a count that isn't a multiple of 4.